When the event web service is down or rejecting calls, enviarEventoPeloWebservice retries setEventoInsert in a tight loop with no pause. This floods the server with requests and fills the log with failures. It should keep retrying until the event is delivered, but at a sensible interval.

Right now enviarEventoPeloWebservice loops until setEventoInsert succeeds. On an exception it writes a Debug LogEventInfo with evento.origem and e.Message, then goes straight back to the top of the loop. There is no delay and no retry limit. An unreachable or refusing service therefore gets hammered, one CPU core spins, and the log grows without bound. The doc comment even records this as the current behaviour.

The smallest fix is to sleep for 10 seconds in the catch block after logging. That keeps the blocking, deliver-eventually contract that callers probably rely on. Exponential backoff or a retry cap would change semantics callers may depend on, so I'm not choosing them. Thread.Sleep is acceptable because the method already blocks its caller. It needs a System.Threading using, and the summary comment has to be updated.

A test should run a local HTTP listener that refuses every try within a second of the first and answers the first try after that. It should assert exactly two attempts, which shows no flood before the first retry. It should also assert that the sending thread finishes soon after the successful try.